The same types are defined twice in this namespace. This file carries full copies of nmProjInfoElemIndex, nmParamValueCln, nmProtocolPoint, nmProtocolPointCln and related classes, and those types are also defined in nmProjTmpInfo.cs, nmProjTmpInfoStoreTypes.cs and nmProtocolInfo.cs. With both copies in one build, the definitions clash. Even where they happen to agree, they can drift apart silently. Each type should have one definition. The few members that exist only in this file, such as the NaN-preserving Add, GetValByIndex and ToCachedValues, must stay available to callers with the same behaviour.

This file redeclares a whole group of types that other files in the namespace also declare. nmProjInfoElemIndex and the class after it, which ends in a Val.ToString() override, are repeated from nmProjTmpInfo.cs and nmProjTmpInfoStoreTypes.cs. nmParamValueCln is a full CollectionBase with its existence check, its Add through nmListHelper.Add and the Set/Get helpers, and nmProjTmpInfoStoreTypes.cs has those too. nmProtocolPoint carries CalcDateTime, InParams and OutParams, the copy logic and the serialization plumbing. nmProtocolPointCln and the class that ends in Protocol.ToStringCSV(IterationIndex, CallIndex) mirror nmProtocolInfo.cs. Two non-partial class declarations with the same name cannot coexist, so this cannot build cleanly.

Most of what is here is duplication, but not all of it. nmParamValueCln has an Add overload that stores NaN with nmVarType.Double, which its comment says differs from the double constructor. nmProtocolPoint has the static GetValByIndex(Int32, nmTmpProjInfo) and ToCachedValues(nmProjInfoCls, nmTaskInfo). I can't simply drop the file. The cleanest fix is to make nmParamValueCln and nmProtocolPoint partial here and in their main files, so the unique members stay exactly where they are. The repeated bodies get fenced off with #if false, and each fence gets a comment naming the file it repeats. I prefer that over deleting them outright because the duplicates may still need to be compared with the live copies before anyone trusts them to be identical. Moving the unique members into the main files would also work, but it would spread churn across more files for no functional gain.

Partial declarations bring their own rules. [Serializable] does not allow multiple instances, so it can appear on only one part, while DebuggerDisplay does allow multiple instances. The main files already carry them, which means the [Serializable] copies here must go inside the fences too. Repeating the base class list, InmSerializeHelperSite and ISerializable for nmProtocolPoint and CollectionBase for nmParamValueCln, is legal as long as it matches. ISerializable here resolves through a using while the other file fully qualifies it, which should be the same interface. The NaN-preserving Add now calls an Add(nmpv) that lives in the other part, so I need to confirm that overload exists there with a compatible signature. I also need to confirm the other part doesn't already declare a member with the same signature as the NaN overload, GetValByIndex or ToCachedValues, because that would be a new clash. Everything each surviving member references, such as Val.vt, the fields used by ToCachedValues and the helpers inside GetValByIndex, must come from the other part.

Beyond the two partial keywords in the main files, I should check whether other files include their own copies of these types. If they do, they need the same treatment.

The first thing a test should pin down is that the solution builds with each type defined once. After that: adding NaN through the surviving overload yields an entry whose Val.vt is nmVarType.Double. GetValByIndex returns null for a negative index and still resolves valid ones. ToCachedValues produces the same ID-to-value dictionary as before. A serialization round trip of nmProtocolPoint and nmParamValueCln still succeeds, which shows [Serializable] is still applied through the remaining part.